The snapshot and preview-graph code in the screen capture form uses local names that hide what they hold. The MJPEG decoder added to the graph as "MJPEG Decompressor" sits in a variable called `muxier2`, as if it were a muxer. The snapshot file name is built from `b1`, `c1` and `d1`, which say nothing about their roles. Anyone reading or debugging this has to trace each use to work out what it is. The names should say what each value is, with no change at all to the filter graph or to how snapshot files are named and saved.

In the graph setup, two `AVIDec` filters and two `MjpegDec` filters are created, plus a colour space converter. One MJPEG decoder is called `mjpegDec2` and is added as "MJPEG Decompressor for Sample Grabber". The other is called `muxier2` and is added as "MJPEG Decompressor". Its input and output pins are then taken into `pRenderMJPEGIn` and `pRenderMJPEGOut`. The name suggests a multiplexer, which this filter is not, and the "2" suffix makes it look like the partner of some first muxer that doesn't exist. The plain fix is to call it `mjpegDec`, which matches the friendly name it is registered under and pairs it with `mjpegDec2`. I prefer that to a longer name such as `previewMjpegDecoder`, because the sibling is already `mjpegDec2` and the pins are already `pRenderMJPEG` and `pRenderMJPEG2`.

The snapshot routine starts a counter `i` at 1. It sets `b1` to "IOC", `c1` to ".JPG" and `d1` to `b1`. If IOC9.JPG already exists in the TempImages folder under `ProgramFilesx86DB()`, it switches `b1` to "IOC_". It then loops while a file named `d1 + c1` exists, setting `d1` to `b1 + i` and incrementing. The result is later passed to `b.Save` in three places: the non-VMR9 path, the VMR7 windowless path, and the VMR9 path. So `b1` is a prefix, `c1` is an extension, and `d1` is the file name being probed. I'll name them `prefix`, `extension` and `fileName`. Those are the same words the iPhone snapshot loop elsewhere is moving to, with `namePrefix`, `extension` and `fileName`, so the two naming routines will read alike.

This is a rename only. Every read and write has to map one-to-one. That means the initial assignment, the IOC9 branch, the loop condition, the loop body and all three `Path.Combine` calls in the save paths. The string literals, the directory path, the counter start, the order of the IOC9 check and the loop all stay as they are. The existing comments describing the IOC, IOC1… and IOC_1… sequence stay valid, because they describe values, not names. If I missed one of the three `Save` sites, the compiler would catch it, since `d1` and `c1` would no longer exist. A missed `muxier2` would fail to compile the same way.

Before settling on `mjpegDec`, I need to confirm nothing else in the method or class already uses that identifier. C# will not allow a local to shadow another local in an enclosing scope. A field with that name would be hidden, though, and that would be easy to misread. The pin lookups run inside a nested block, so I'll check that block and the cleanup code further down for other references to the old name. I'll also check whether anything releases the filter by variable name later on.

Other renames of the same kind are probably going in at the same time in sibling files. These include `segundos` to `milliseconds`, `SIT` to `xferCount`, `took` to `streamConfig`, and `gUID` to `iid`. None of them touch this file's names, so there's no cross-file dependency to coordinate. These are all locals or a private method's parameter, so no public surface changes.

There's no new behaviour for a test to cover. What a test should confirm is that nothing moved. A build that compiles cleanly proves every old reference was replaced. A snapshot run against an empty TempImages folder should still produce the same file names as before, and the preview graph should still connect through the MJPEG decoder named "MJPEG Decompressor".